Other code needs to check whether an uber tile has associated accounts, for example to decide whether to show the associated-accounts card. Today the model only lets callers set that flag, never read it back, so such a check cannot be written.

The observable model in Jalvitor.Udb.Mobile.Core.Models.Observable exposes most of its fields as write-only properties. HasAssociatedAccounts is one of them: it assigns _hasAssociatedAccounts but has no getter. The backing field is probably read somewhere inside the class, but nothing outside can ask the model whether associated accounts exist. The other code I am touching needs exactly that answer, so the property needs a read path.

The smallest fix is a getter that returns _hasAssociatedAccounts, with the setter left as it is. I prefer that over a separate method or exposing the field, because it matches how C# properties are normally used, and callers or bindings can refer to it by its existing name. The other write-only properties, such as SumAssociatedAmountValue and AssociatedAccountsCardTitle, stay as they are since nothing needs to read them yet. The setter still only assigns the field. Whether that raises change notification needs checking if a binding will observe the flag. A test should set the flag to true and to false and confirm the getter returns each value.